Posting an action to the actions "execute" endpoint for several computers runs it on one computer at a time, and the request stays open until every computer is done. One slow or unreachable machine delays all the others. The action should run on all selected computers at the same time, and the request should return once all of them have finished.

Right now `ExecuteAction` is a void method. It loops over `model.ComputerActions` and calls `_remoteActionService.Execute` synchronously for each one, passing the environment, computer id, action name, subscriber id and action id. The total time is the sum of every computer's run. Each call probably blocks until its remote action finishes. Progress goes to the subscriber through the hub, so the HTTP caller only needs to know when everything is done, not the results.

I'll make the method `async Task`. Each `Execute` call goes onto the thread pool with `Task.Run`, and I collect the tasks and await `Task.WhenAll`, which adds `System.Threading.Tasks` and `System.Collections.Generic`. The service call stays synchronous, so I'm not changing its signature. The lambda captures the loop variable `c`; C# foreach gives each iteration its own copy, so that's fine. If one execution throws, `WhenAll` still waits for the rest before the request fails. An empty `ComputerActions` list just completes right away. A test should run an action on several computers and check that each one gets its own notification for its own action id.